Settings can't change the app's language. It always follows the Windows display language, so someone who wants English on a Chinese Windows, or the reverse, has no way to get it. I want a language choice in Settings (follow Windows, English, Simplified Chinese) that is remembered and says clearly when a restart is needed.

A few other Settings rough edges should be fixed at the same time. The redeem field accepts any text until the server rejects it. Auto region never says which country it picked. The exported diagnostics file should use the same name the diagnostics report uses elsewhere.

Today `Localization.Instance` is built once from `CultureInfo.CurrentUICulture`, and every `Localization.T` call reads that instance's table. The settings page sets most of its text in the constructor from that table, so the language cannot change during a run. The clean approach is to store the choice under its own settings key, the way ThemePrefs keeps the theme, and read it at startup in place of the culture. Settings then needs to show that the choice applies after a restart. I considered switching the language live, but that would mean re-localizing every open page. A restart note is honest and much cheaper.

On the page I add a language section with three radios and a note reusing "settings.restart_required". The "system" radio reuses "settings.theme.system", which is the same word. The constructor checks the radio matching `Localization.StoredChoice`. That fires `Language_Checked`, so the handler returns early when the choice already equals the stored one. This keeps construction from rewriting the setting or logging anything.

`RenderLanguage` shows the note when `StoredChoice` differs from `Localization.Instance.Choice`, the choice this run started with. Comparing against `Current` would be wrong. If someone on Chinese Windows picks Chinese explicitly, the text does not change, but the stored choice does, and from then on it overrides Windows. A null choice meaning "follow Windows" has to be told apart from an explicit one. Because of that split, `CodeForCurrent` now means the explicit override only. PayFlow therefore needs the tag of `Current` instead, and any other caller of `CodeForCurrent` still needs a look.

The redeem flow currently normalizes only inside `Redeem_Click`, bails on an empty code, and re-enables the button unconditionally in `finally`. I move normalization to `RedeemBox_TextChanged`. When the normalized text differs, I write it back and put the caret at the end. Writing the text back raises TextChanged once more, but the second pass sees equal text, so there is no loop. The button is enabled only when `RedeemCode.HasValidPrefix` and `RedeemCode.IsComplete` both hold. `finally` re-evaluates that same rule, because the user may edit the box while the request runs. `Redeem_Click` can then take the box text as it is. Whether the button starts disabled in the markup still needs checking; otherwise an empty box would be clickable before the first keystroke.

For routing, the region combo now carries the "settings.region" label and the section gets its own "settings.section.region" header. Under Auto, `RenderRouting` shows which country was detected. It calls a new `TunnelManager.ResolvedCountry()`, which runs the same `RoutingDecider.Resolve` the tunnel uses, so the label cannot disagree with what connecting would do. It then formats "settings.region.detected" with the country's name key built from `CountryResolver.Tag`. Each of those keys, and the format placeholder, must exist in both string tables. Otherwise `T` falls back to showing the raw key. For the export, the suggested name comes from `DiagnosticsReport.FileName` with its extension stripped, since the picker adds ".txt". This gives the file one naming source instead of a second hand-built timestamp format.

The tests should pin down `Localization.Load`. A stored "zh-Hans" wins over an en-US culture and yields "zh-Hans" from `CodeForCurrent`. Null follows a zh-CN culture and leaves `CodeForCurrent` empty. "system" behaves like null. If redeem normalization is covered elsewhere, a case showing that an incomplete or wrongly prefixed code is not redeemable would be worth adding.